Several core types and helpers in the formula evaluation code are being renamed across the project. The abstract base class that evaluates 3D blocks still refers to the old parameter type names and the old static helper class for `ValidateDate`. It also still uses the old name for its bound-ordering helper. Once the other renames land, this file stops compiling. It needs to use the new names so that the aggregate and XOR evaluators keep building and behaving as before.

This base class declares the abstract `AddCookie`, which evaluates over sheets, rows and columns and returns a partial result or an error. It declares `IsBranch` for merging partial results, plus `StubCompiler` and an empty virtual `GetJsonPadding`. It also has a protected static helper that puts the six bounds into a standard order. It does that by delegating to `Nominator.ValidateDate`. The signatures still use `SpecialOpCode`, `StubBehavior`, `DisplayFlags` and `_FILETIME`. Elsewhere in the project these types now go by `OrderLine`, `ProxyBase`, `SparkleWatcher` and a new type for the `GetJsonPadding` argument. The static helper class now goes by `IsTypeFunction`, so this file no longer lines up with the rest.

I will rename the types in the `AddCookie` and `GetJsonPadding` signatures and switch the delegate call to `IsTypeFunction.ValidateDate`. I will also rename the bound-ordering helper from `TestHsla` to `SendRunnerPage`. Subclasses such as `SimpleJob1` already call it under the new name, so keeping the old one would break them. I considered leaving a forwarding alias under the old name. It gains nothing here, because every caller is being moved together and the helper is protected.

Behaviour must not change. The parameter order, ref semantics and return values stay the same, and the empty body of `GetJsonPadding` stays empty. Every override of `AddCookie` and `GetJsonPadding` has to switch to the new types at the same time, or the overrides will fail to match. I still need to sweep the project for stray uses of the old names. A test should check that a range XOR and a scalar XOR give the same results as before. It should also cover reversed bounds, so that the ordering helper is exercised.